The guild raid mercenary register screen no longer builds against the current shared protocol and result definitions, whose enum names have changed. The screen still refers to the old names for its two requests (claiming the hero reward and registering a dedicated raid hero) and for the failure results it turns into toast messages. It should compile again and keep behaving as it does today: each request goes out under the right protocol, and each server failure shows the same localized message as before. Otherwise players get no feedback, or the wrong feedback, in the guild raid flow.

The screen does two network calls today. The reward request builds a Req with Protocol.name.GUILD_RAID_HERO_REWARD_REQ and sends it with ReceiveRaidCharReward as the callback. The add request uses GUILD_RAID_HERO_ADD_REQ and fills req.guild_raid_hero_add.add_hero_uid from m_MercenaryCharData.dbIndex. Each response handler checks res.result against Result.tag values in an else-if chain and shows a toast: UiText_475 to 477 for the reward path, and UiText_480 to 483 for the add path. The success branches reset the labels or clear the slot check and show UiText_479.

The cause of the breakage is that the shared Protocol.name and Result.tag enums were renamed. The serializers now write names like NONE, CHECK_VERSION, GET_USER_INFO and SUCCESS, FAILURE, DB_DATA_NOT_FOUND for the same wire integers. None of the identifiers this file uses exist any more. The import also fails. I think noblesse.Common is a type, not a namespace, so a plain using directive cannot name it, and it needs to become a using static import so its members resolve.

I mean to swap each old identifier for its current counterpart in place: GUILD_RAID_HERO_REWARD and GUILD_RAID_HERO_ADD for the protocols, and for results RAID_GUILD_MEMBER, GUILD_CONTENTS_TIME_ERROR, RAID_TIME_OVER, RAID_TEAM_ADD_ERROR and RAID_GUILD_HELPER_ERROR. I considered adding alias constants under the old names, or comparing against raw integers. But aliases would keep two sets of names alive, and raw integers would hide intent and break quietly if the numbering moves. Matching the names the serializer uses keeps this file in step with the wire mapping.

The real risk is picking the wrong counterpart, because several new names are not obvious matches. For example, "no dedicated character registered" becomes RAID_GUILD_MEMBER, and "hero must be in the deck" becomes RAID_GUILD_HELPER_ERROR. I still need to confirm each one against the integer the server sends, not trust the name. Some mappings are reused. The old FAIL_NOT_SELECTED_GUILD_RAID_HERO showed up in both handlers, and so does its replacement. The same holds for FAIL_GUILD_RAID_OUT and RAID_TIME_OVER. Within each chain the new values stay distinct, so no branch can shadow a later one. The Korean comments stay as they are, since the meaning of each branch is unchanged.

Other callers of these enums probably need the same renames, and those files are being updated alongside this one. Anything else in the project that still uses the old names, or imports Common the old way, also needs a look before the build passes. The toast text keys stay untouched.

A test should check that the reward and add requests are serialized with the protocol integers the server expects. It should also feed each handler every relevant result code and confirm the expected UiText key is shown: 475, 476 and 477 for the reward path, 480 through 483 for the add path. Success should still reset the counters, clear the slot check and show UiText_479.